The animation group rows in the 3D animation panel still expect the old grid controller type. The rest of the panel now works with a different grid controller, so the group row no longer matches it. It needs to accept and keep the grid controller the panel actually hands it, so groups can be built and the project compiles.

Anim3D_GrupoAnimacion_Controller keeps a private reference to the grid, typed AnimationPTWGrid_Controller, and takes one of that type in Init. The item rows, the clip rows and the properties form controller are all moving to AnimationMIMENIXGrid_Controller. Anim3d_Item_Controller, AnimClip_Controller and the properties form controller are changing their fields, their Init parameters and their GetComponentInChildren lookup to that type. Unless this class follows, whatever passes the grid into the group's Init will hand over the wrong type. I'll switch the field type and the Init parameter type here too.

I'll keep the member and parameter name AnimationPTWGrid_Controller, as the sibling classes do. That way the body of Init and every use inside the class stay as they are, and only the type changes. The field is private and not marked for serialization, so renaming it would not affect saved prefabs or scenes. Still, keeping the name keeps the change small and the same as the other controllers. I still need to look at every caller of this Init and make sure each passes the new grid type. The test that matters is that the project compiles, and that opening the animation properties form builds groups, items and clips that all share the same grid instance.